The numeric entry dialog refuses a decimal point whenever the display format has no decimals. With the threedigitsonly style, typing "0.6" gives 6, even when the caller's states allow a decimal point, as they do for the LED aim. Whether "." can be typed should depend on the allowed states alone. The display format should limit decimal digits only when it actually specifies some.

Today addchar accepts "." only if the decimalpoint state is allowed and decimals is above zero, with no point already present and no E yet. So a dform with no decimals, such as threedigitsonly, rejects the point outright, whatever the states say. That mixes two separate things. The display format describes how a value is shown. The states describe what the user may enter. For the LED aim, called with negative through negativeexp, the point should be accepted. With off through off, it should still be refused. I am dropping the decimals check from the point case so that only the decimalpoint state decides. Once that check is gone, the digit case needs care. A point can now exist while decimals is 0, and the test text.Length - ppos > decimals would then block every digit after the point. So the cap on typed decimals applies only when decimals is above zero. When dform has none, digits after the point are unlimited, up to the 24-character cap.

The summary comment has to say this. A test should pin both sides with threedigitsonly: "0.6" then Enter gives 0.6 when the negative..negativeexp states are passed, and gives 6.0 with off..off, where the point is dropped and "06" remains.